The wearing-time line chart drawer refers to WearingTimeChartDataPoint, but the using directive for its namespace is commented out, so the chart code no longer builds. The line drawer should work with the chart-base data point type, keep dropping inaccurate points, and compile again.

LinearChartDrawer filters render points by casting each DataPoint to WearingTimeChartDataPoint and keeping only those where Inaccurate is false, so a point of another type drops out because the result is null, not false. The namespace import for that type is commented out, which probably leaves the name unresolved. Bringing the old import back would tie the drawer to the wearing-time type again. The sibling drawers, DailyGoalLineDrawer and ColumnChartDrawer, move to ChartDataPoint from the Core ChartBase namespace, so I'll do the same here. I'll import that namespace and cast to ChartDataPoint, keeping the exact comparison with false.

The rest of the drawing loop, ordered by XPosition, stays as it is. ChartDataPoint probably exposes Inaccurate, and that still needs checking. A test should pin down that accurate points are drawn, and that inaccurate points and points of another type are skipped.